The auto-backup list in this module misbehaves. On first display the list can fail to fill in, and refreshing it can leave old backup links in the panel next to the new ones. When a restore fails, the error dialog comes up while the owning window may still be hidden, so the user may not see it. The list should load reliably, show exactly the current backups (or "No backups."), and make restore errors visible.

The constructor calls PopulateBackupList when not in design mode. The results come back through PopulateBackupListPostProcess, probably marshalled onto the UI thread with Invoke or BeginInvoke. That marshalling needs a window handle, and at construction time the control may not have one yet, so the first load can throw or get lost. I'll force a handle with CreateHandle() before starting the population. The other option is to defer loading to a Load or HandleCreated event, but that would change when loading starts.

PostProcess only ever adds link labels to ctrlCustomPanel3. It relies on the loading label still sitting in the panel from the start of the refresh. I'm not confident that holds on every path, and nothing there removes the old links, so a second refresh probably stacks duplicates. Clearing the panel at the top of PostProcess and adding lblLoadingNoBackup back rebuilds it from one place. The empty-list branch then still finds the label and sets its text to "No backups.", and I'll update that comment to match. On restore failure, ParentForm is probably hidden during the restore, so I'll call ParentForm.Show() before DlgPopupDialog.ShowDialog. A test should refresh twice and check the panel holds exactly one link per backup plus the label.